In the PC chat (GP) handling, the worker-state handler takes its state payload through a single-letter parameter named `b`. The name says nothing about what it holds, which makes the handler harder to read. It should get a descriptive name, and its behaviour should stay exactly as it is.

ChatWorkerState receives a key and a dictionary of worker state. It returns early when workshop is set or the key isn't "gp". Otherwise it reads "state" as a string, defaulting to an empty string, and reads "windowOpen" as true only when the value equals boolean true. It then closes the overlay session for the "closed", "error" and "deferred" states. The dictionary is called `b`, which is opaque next to `key`. Renaming it to `data` matches what it is, a state payload.

This is a pure rename inside the method, so the ContainsKey checks, the `as string` cast and the Equals comparison stay the same. The parameter name isn't part of the signature that callers match positionally. Still, I should check that no caller passes it by name and that the rest of the method body has no remaining `b` references, or it won't compile. No new test is needed beyond confirming that the existing behaviour is unchanged.